In the UI library test screen, the negative decimal input sits at the same vertical position as the regular decimal input, so the two overlap and the negative one can't be seen or used on its own. It should get its own row, matching the fixed layout of the other controls.

Right now NegativeDecimalInput is pinned with AlignBottomWithBottomOf(DecimalInput). It also copies DecimalInput's left and right edges and has the same 60-point height. That puts it exactly on top of DecimalInput, so the two inputs occlude each other. Every other control in this screen is placed with a fixed offset from the top of the view, and the comment lists those offsets as 10, 70, 140, 280, 420 and 490. The 210 slot is unused and fits between 140 and 280, so that is the cleanest place for the negative input.

I'll anchor it with WithSameTop(this.View).Plus(210) and keep the left and right constraints tied to DecimalInput and the height at 60, so it still lines up horizontally. Stacking it relative to DecimalInput would also work. I'm going with a fixed offset because it matches the convention the rest of the layout follows. The comment needs 210 added to its list. I should check that nothing else occupies 210–270. A visual check should confirm the two decimal inputs no longer overlap.